When a bulk write hits an item whose UniqueIdentifier or DefaultLanguage is null, the record builder passes the null straight to SetString. Those two columns need to go through as database NULL, the way the owner codes already do, so that such rows can still be written instead of failing.

Today this record builder checks the owner codes and calls SetDBNull when one is null. UniqueIdentifier at ordinal 7 and DefaultLanguage at ordinal 8 get no such check and go straight to SetString. The comment above them even says each item is expected to carry both. A null in either field therefore reaches SetString, which probably throws, instead of being written as a NULL column. The sibling builders for the other tables share this shape, so I'm giving them the same null-or-DBNull branch and updating their comments. That keeps all the builders consistent. I'm not going to default the values to an empty string, because that would invent data, and DBNull matches how the owner codes are already treated.

The ordinals and VersionNumber at 9 keep their current positions. One thing still needs a look: whether the target columns actually accept NULL, since the server would then reject the row. Some callers, such as the path where OnBeforeInsert fills only UniqueIdentifier, may leave DefaultLanguage null. A test should build a record from an item with null UniqueIdentifier and DefaultLanguage and check that ordinals 7 and 8 read as DBNull. It should also check that non-null values still come through as strings.